The row-binding code in the dictionary browse screens copies each table field into a throwaway local String before passing it to SetTextIfDifferent. This adds noise to many near-identical methods for no benefit. It should pass the field directly, with behaviour unchanged.

In BindControls for the SLOW_piony browse, each editable cell on the selected row first gets ReadOnly set from executionControl.IsSelectMode. Then tableSLPION.KOD, and likewise NAZWA, is read into a local such as Edittable_KODValue, and that local is handed to SetTextIfDifferent. The local is used once and never reused. I can pass tableSLPION.KOD and tableSLPION.NAZWA straight into the call. The same value is read at the same point, so the order of the ReadOnly assignment and the text update stays the same. I am keeping the existing comment and the structure of the method.

The same pattern appears in several sibling screens: SLKORG, SLOW_zawody, SLOW_tryb_zwoln, SLOW_skladniki_plac, SLOW_grupy_zatrudn_ and ROB_sciezki_F5. I'll apply the identical simplification there so the screens stay consistent. This is a pure refactor, so no new test is needed. An existing check that each bound field shows the table value and is read-only in select mode should still pass.